A test for a warm day that pushes thermal time past the plant-crop threshold builds a crop with no stalk at all. The new stalk sucrose content then works out to 0/0, so the test does not check a meaningful result. The test should start from a crop that already holds some stalk, so its outcome is well defined.

The test starts from `States` with `ThermalTimeFromPlantingOrRatooning` at 420, so a warm day's 15 degree-days carries it past the 428 of a plant crop. `StalkDryMass` is left at its default, which is probably zero. Once the threshold is crossed, stalk sucrose content is presumably computed as sucrose mass over stalk mass, so with no stalk it becomes 0/0. That gives NaN or an error, not a number the test can assert on. At the same time, the biomass partitioning strategy's postcondition check reads `StalkSucroseContent`, `StalkSucroseMass` and `StalkStructuralMass` from the updated `states1` rather than from `states`. The division probably only shows up once the check looks at the new values.

I can either guard the division in the model or fix the fixture. A crop just past the threshold would normally already have some stalk, so a zero stalk is not a realistic case for this test. I will set `StalkDryMass = 1` and add a comment explaining why. What the model should do when the stalk mass really is zero still needs a look of its own. The test should confirm that the run completes and that the postconditions pass using the updated states.